The host quietly builds a partial game when a game class it expects is missing. Modules, templates, the screen map, the animation speed list and even the AppLauncher are skipped, with at most a line on stderr. Boot then fails later and somewhere else, or the game runs with pieces missing and no one notices. The host is only ever meant to run against the complete game build. A missing class should therefore stop startup at once and say which class is missing, rather than hiding the gap behind a degraded boot.

Right now almost every step that touches a game class first asks GameTypes.Find whether the type exists. Each module in MODULES is skipped if absent. The AppLauncher lookup returns null with "nothing boots". FloatVariableList, ScreenMap and SimpleStateMachine are each guarded. TemplateBuilder.Build returns null for an unknown class, and every caller then null-checks or null-propagates: ScreenTemplate, the Nordadex and Reporter templates, ApplicationManager, AmplitudeManager, SetSingleton's aTemplate?.gameObject. Even ScreenModule sets UseSceneManager from whether aSceneManager is null.

The trouble is that these fallbacks never describe a real configuration. A boot with no ScreenMap or no ApplicationManagerPrefab is not a lighter game, just a broken one. The null quietly travels into serialized fields, and the first visible symptom shows up far from the cause. Some paths were probably already inconsistent. If FloatVariableList was missing, "AnimationSpeedList" never landed in SceneTable.Assets, yet ApplicationManager indexes it unconditionally. That index would probably throw anyway, with a less helpful message.

So I'm dropping the guards and letting absence fail at the point of lookup. Where a class is only known by name, I'll switch from Find to GameTypes.Get. I still need to confirm that Get throws with the class name rather than returning null, because the whole point depends on that. I could keep Find and throw by hand at each site, but that spreads the same check over many places. Where the type can be named directly, as with LorvaTor.App.AppLauncher, I'll add it with AddComponent<T> and assign its fields as plain properties. That turns a missing launcher into a build error rather than a runtime one, and drops the reflective Set calls for it. TemplateBuilder.Asset is called with class names too. I need to check whether it already fails hard on an unknown name, since the guards around it are going away.

Edge cases follow from the new contract. aSceneManager and aScreenManager are now treated as always present. UseSceneManager becomes true, and SceneManager and SingletonInstance dereference directly, so a null there will throw. That is intended, but I should check that every caller really passes built objects. The "AnimationSpeedList" entry is now always registered before ApplicationManager reads it, as long as the build order is unchanged. DebugModule is still deliberately left out in this release setup; that is a choice, not a missing class, so it stays. Removing the FloatVariableList guard means the AnimationSpeedList.json file under Application.dataPath's "Variables" folder must exist, or File.ReadAllText will throw.

The same pattern reaches other files. TemplateBuilder.Build loses its null-returning branch and its doc comment loses the "null when the class is not in the build" clause. The settings panel builders (Slider, Toggle, AnimationSpeed) use Get instead of returning early. The localization helper adds I2.Loc.Localize directly. Its old reflective fallback tried a Term field, then a Term property. I'll set the serialized mTerm field instead, which matches what a prefab actually stores.

A test should pin down two things. First, a full build boots with the launcher wired: AppConfig, InitialScreen and a non-null ApplicationManagerPrefab, plus the ScreenMap, SceneManager and the AnimationSpeedList in speed-file order. Second, asking for a class name that doesn't exist through the template path throws and names the class, instead of yielding a null template or a skipped module.